Several actions in the in-game BCJF computer don't work as they appear to.

In the Browser, pressing the open-computer key (P by default) closes the computer instead of typing the letter into the search. The contact list stops scrolling at a fixed row, so the later contacts, such as the Blaine County Sheriff Desk, can't be reached. In an email attachment, Sign, Forward and Return To Email all give the same generic "action completed" message, and Return To Email doesn't go back to the email. The action rows on a report draft don't seem to submit anything.

Each of these should do what its label says, and the UI tests should cover them.

The open-computer toggle is checked before the hidden-state check and returns at once, so the key can open the computer while it is closed. That same check also catches P inside the Browser, which is why "jail" can never become "jailp". My fix is to skip the toggle only when the computer is in the App state, the selected app is the Browser, and the bound key is a letter or Space, which are the keys the search can type. Hard-coding P would be wrong because the key is configurable. If the key is bound to something else, such as a function key, it still toggles from the Browser. In the test I type the extra P, check that the search reads "jailp", press Back to remove it, and confirm Return still opens the jail page.

Row navigation clamps `_selectedRow` to 12 for every app. For Contacts, that makes later people unreachable. I'll clamp to the last contact while the contact list is showing, meaning no `_activeContactCall` is set. Every other app keeps the cap of 12, because those handlers clamp again themselves. The test presses Down thirteen times and expects "Active Call: Blaine County Sheriff Desk". With the old cap, that would land on row 12, so the test pins the new bound.

In the document viewer, any Return pushes "BCJF Document action completed". The rows DrawDocumentViewer draws are Sign, Forward and Return To Email. So row 0 should say the document was signed, row 1 that it was forwarded, and row 2 should clear `_activeDocumentTitle` and reset the row so the email view comes back. The test signs the welcome attachment and checks the exact radio text. It then moves down twice, presses Return, and expects the latest screen to show the email again. Back should still reach the inbox with the read state saved.

For report drafts, Return with `_activeReportType` set probably does nothing useful today. Row 0 should push "BCJF Report submitted: <type>." and row 1 should push the emailed-to-supervisor message, matching the actions in DrawReportsApp. The first test navigates into Reports, opens an Arrest Report, submits it, checks the radio text, and then backs out to the contacts. The existing Back, Back close check at the end of that test stays as it is.